Delete should also be offered from the cell context menu when a single cell (or cells) holding text is selected. At present it appears only for whole selected rows or columns, so users cannot clear one cell's text and its tag from the menu.

IsEntireColumnsOrRowSelected checks the row selection for merges crossing its top or bottom edge and the column selection for merges crossing its left or right edge. But when neither rows nor columns are selected it falls into an Else that returns False. CanDelete bails out early on that False, so a plain cell selection never gets Delete. I'll drop that Else so the function returns True when nothing whole is selected. The doc comment then says True for that case, and the comment in CanDelete describes the new rule. The cut-merge checks stay as they are. Other callers of IsEntireColumnsOrRowSelected probably need a look, since they may rely on False for cell-only selections.

The Delete test should check several things. Choosing Delete on a text cell at (3,2) clears it and reports its tag, V4. An empty cell such as (3,5) is still not offered Delete. Row and column header Delete on cut or empty ranges is still refused.